The Additional Cost of Purchase screen does nothing useful yet. Its payment account and party lists come up empty. Pressing Save only closes the form, so no voucher is written. A voucher opened by ID does not load back into the form. Users need to record costs such as freight or loading charges against their ledgers and pay them from a cash or bank account. That means posting a payment voucher that debits each cost ledger, credits the payment account with the total and records the party. The saved voucher must also reopen with its account and rows intact.

At present the form's FillPaymentAccount and FillPartyAccount only log entry and exit, so both combos stay empty. The save handler checks isvalidcntrls and then switches to the CANCEL state without persisting anything. Nothing sets VoucherTypeID from gVoucherType. The load path calls RefreshForm and FillData(False) but never looks at VouchersID, so reopening a saved voucher shows a blank form. The grid sets its column count but no row count.

I'll fill the payment account combo with ledgers whose parent is Cash-in-hand, Bank Accounts or Bank OD A/c, using the existing Group.ePositonIndex values instead of hard-coded IDs. The party combo gets every ledger, read through one shared property. The same property resolves cost names typed into the grid, so both use one lookup. In the constructor I'll set VoucherTypeID from gVoucherType so the saved voucher carries the screen's type. On load I'll default the payment date to StartDateTime and call LoadVoucher when VouchersID is positive.

Save will call SaveVoucher before changing state and exit if it fails, so the form stays open for correction. SaveVoucher debits each row's ledger by its amount, credits the payment account with the total and stores the party name on the voucher. It returns False with a message if a row names an unknown ledger or nothing is paid. I'll probably skip blank rows rather than reject them. I'll also set RowCount to 1 when configuring the grid so typing starts from a clean single row.

The test creates two cost ledgers and the cash and carrier ledgers under their parent groups. It opens the screen from the gallery, enters two rows and saves. It checks three accounting lines: the two cost debits and a 150.00 credit to Cash Box, all under Payment. It checks PartyName on the saved voucher. Then it reopens the voucher by ID and checks the payment account text and the grid rows.